The security test for profiles only checks which menus a new profile can reach. It does not check the actions inside a screen, and it never filters the profile list by its numeric key. Filtering on an integer column may show an error instead of results, and a profile could show buttons it has no right to. The test should give a profile only the "Modificar" action under Configuración › Seguridad › Perfiles. The profile list should then show Edit and hide Delete for that user. Filtering the list by "Clave" should find the profile with no error.

Right now the profiles test opens frmPerfiles from the main window. In frmPerfilesMod it ticks the Perfiles node (tag "10" under Seguridad "20" under Configuración "1") and saves. It then inserts a user PRUPERFIL with that rol_id and signs in as them. It asserts that tsmiPerfiles is available and that tsmiUsuarios and tsmCatalogos are not. That checks menu visibility and nothing below it. The per-action nodes under a screen are never exercised, so nothing catches a list that ignores them.

I want the profile to hold a single action, so the test ticks the "Modificar" child of Perfiles rather than Perfiles itself. The tree ticks ancestors, so Perfiles, Seguridad and Configuración still end up checked. The existing menu assertions should keep holding. I look the child up by its Text, "Modificar", not by Tag. I'm not certain action nodes carry a distinguishing tag, and the visible label is what a user picks anyway. After the menu checks, the test closes the list and reopens it through tsmiPerfiles_Click as PRUPERFIL. Then it asserts that tsbEdit is Available and tsbDel is not. That pins the real promise: granted actions appear and the ones not granted stay hidden.

While the saved profile is in hand and we are still the original user, I also cover the filter. The test sets tscmbFiltro to "Clave", puts the new rol_id in tstxtFiltro and clicks tsbFiltrar. The name should come back in column 1 of fgCat. The key is an integer column matched with LIKE, which is where a filter built for text columns probably trips. I'm not assuming how frmPerfiles composes that predicate; it still needs a look. To catch a caught-and-reported failure rather than only a missing row, I also assert that no message in Mensajes starts with "Ocurrió".

Whatever the test exposes has to be fixed in the forms. The list probably needs to read the action rights of the signed-in profile when it loads and set Edit and Delete to match. The key filter needs to work against an integer column. I'll check frmPerfiles and whatever shared helper applies permissions, and I'll check that saving a child action also stores its ancestors.

The cleanup in Finally already deletes PRUPERFIL. The profile row itself should be removed the same way it is now. Reopening the list while signed in as PRUPERFIL means the second Abre runs under that user. The close before the Finally stays, so no window leaks into later tests.